Mileages read and remove their attached images under a different attachment-type key from the one the attachment manager uses when it saves them. Saving, loading and deleting mileage attachments should all use the same entity-type key. That way a mileage's images are found and cleaned up reliably, and an expense image with the same Id is never picked up. Separately, the sync code needs stored mileage entities filled with their dynamic field values and mileage attachments before they are uploaded, the same way expense entities are.

Today the mileage manager fetches and removes attachments with `(int)AttachmentType.Mileage`. It does this in the by-id getter, in the second getter that uses `mileage.Id`, and in the removal path before `IsRemoved` is set. The attachment manager itself is moving to `EntityTypeEnum`. Its `GetExpenseEntityType` stores a mileage under `EntityTypeEnum.Mileage`, an expense under `EntityTypeEnum.Expense` and anything else under `EntityTypeEnum.None`. Its expense loader filters on `EntityTypeEnum.Expense`. With reads keyed by one enum and writes keyed by another, correctness depends on two unrelated enums happening to line up. So I am switching every mileage call site to `EntityTypeEnum.Mileage`. The key that stores an attachment is then, by construction, the same key that looks it up and deletes it.

The second need is batch loading for synchronization. The expense manager is gaining `LoadDynamicFieldValues` and `LoadCustomVATRateAmounts` over `Data.Entities.Expense`. These map the repository results into entity form, and the dynamic-field loader applies the configured field type from the active profile. Mileages need the same. I am adding a dynamic-field loader over `Data.Entities.SummarizedExpense`. It selects values by `ExternalId`, maps each value to `Data.Entities.DynamicFieldValue` and passes it through the existing `SetDynamicFieldValueType`. I am also adding an attachment loader over `Data.Entities.Mileage` that calls `GetAttachedImages` with `mileage.Id` and `EntityTypeEnum.Mileage`, then maps each result to `Data.Entities.AttachedImage`. I reuse `SetDynamicFieldValueType` instead of copying the expense manager's inline profile lookup, so type resolution for mileages stays in one place. The expense version returns early when there is no active profile. I still need to check how `SetDynamicFieldValueType` behaves in that case.

There are edge cases to keep in mind. Attachments are keyed by the local `Id`, while dynamic fields and itineraries are keyed by `ExternalId`, so the loaders must not mix the two. An empty input sequence should simply do nothing. Each loader queries once per entity, which is acceptable for sync-sized batches. Other places that still reference `AttachmentType` or `ExpenseFilterType` for attachments should be checked and moved over too. The synchronizer that uploads mileages probably needs to call these loaders before posting.

Tests should cover several cases. An attachment saved for a mileage should come back through the mileage getter, and be deleted by the removal path. An expense attachment that shares the same `Id` must not appear on the mileage. The batch loaders should fill every mileage with mapped dynamic field values, with their type set, and with mapped attached images of the mileage type only.